When a numeric field has fewer distinct values than the chosen number of classes, the bivariate renderer should keep the matrix the user asked for. With three classes on a field that holds only 0 and 1, the breaks, the nine-class legend group, the colour drawn for each feature, a save-and-reload, and the legend item's grid of rectangles should all still follow a 3x3 matrix. Separately, reloading a saved renderer whose feature class cannot be opened should keep the saved colours and template symbol. Without both, maps and legends can disagree, or lose their styling on reopen.

The break calculation probably assumes each field has at least as many distinct values as there are classes. When it does not, the X axis likely ends up with fewer breaks than the dimension, and that smaller count then leaks into everything sized from the breaks: the legend group, the colour lookup per feature, and the rectangles the legend item draws. What I want is for VariateDimension to stay authoritative. With X values of only 0 and 1 and a dimension of 3, BreakInX should report 0, 1, 1, with a repeated break, while Y, which has eight distinct values, reports 1, 4, 6, 8. I could instead shrink the matrix to fit the data, but that would throw away the user's colour choices and make the legend disagree with the dimension they set, so I'll keep the size and allow duplicate breaks.

The edge that needs care is classifying values against repeated breaks. Each feature with x equal to 0 or 1 has to land in a definite column, and the Y classes have to come out as 2, 2, 2, 1, 1, 0, 0, 0 for y running from 8 down to 1. Whatever comparison the renderer uses has to hold for both axes at once. Persistence has to carry the same breaks, so a renderer saved and then loaded draws identical colours. The legend item, once get_CanDisplay has picked up the layer and CreateGraphics has run, should emit nine RectangleElements rather than a count based on the breaks.

The load path has a related weakness. If the stored feature class reference cannot be opened, and here it is written as null, loading probably stops before it reads the colour matrix and the template. I'd have it continue past that entry so BiVariateColors and TemplateSymbol are still restored from the stream.

For tests, I'm extending the existing persistence test with a hand-built VariantStream holding 2, null, "X", "Y", a 2x2 colour matrix and a template. It should check one colour cell and, through IClone.IsEqual, the template. A new test, FieldWithFewerValuesThanClassesKeepsTheMatrixSize, should pin the dimension, both break lists, the nine-class legend group, the colour of every drawn feature, the save-and-reload draw, and the rectangle count.